The generated Ebx classes name their vector and quaternion types with several different prefixes: global::Vec4, global::Sdk.Vec3, Sdk.Quat, FrostySdk.Ebx.Vec4. Some of these do not match the declared field type, or do not resolve to the intended type at all. Every Vec2, Vec3, Vec4 and Quat field, property and initializer should name the single Sdk.Ebx type, so that the generated SDK builds and behaves the same everywhere.

In this collider class, _MotionAndStrength and _Position, and the MotionAndStrength and Position properties, are typed as global::Vec4, which is a type in the global namespace. Elsewhere the same field is declared as global::Sdk.Ebx.Vec4 but initialised with new global::Vec4(). Other classes write new global::Sdk.Vec3() into a field declared as Sdk.Ebx.Vec3, which probably fails to compile or at least mismatches the declared type. The cause is inconsistent qualification across the generated classes. I am qualifying every occurrence as Sdk.Ebx.VecN or Quat rather than adding aliases or leaving the stray global types in place. Aliases would hide the mismatch instead of removing it.

The eager initialisation has to stay, because the doc comments depend on it: a new collider must never expose a null vector to readers or to GetHashCode. The hash, offset and field-index attributes stay untouched. I still need to check that no remaining files reference global::Vec*, Sdk.Vec* or FrostySdk.Ebx.Vec*. A useful test builds the project, constructs each class, and asserts that its vector properties are non-null and of type Sdk.Ebx.Vec4, Vec3 or Quat.